Several methods build an object, store it in a local variable used nowhere else, and then return that variable. This adds noise to the save and placemat code. The methods should return the constructed values directly, with no change in behaviour, so the code reads more cleanly.

Right now GetNewSave fills a LannodexPlayerData (hearts = 5, timeOfInstall = DateTimeOffset.Now, highestLevelCompletedIndex = -1, and a placemat with an empty npcs array) into a local called playerData, then returns it. The method that merges npcs does the same: it puts a PlacematModel built from uniqueNpcs.Values.ToArray() into placematData and returns it on a separate line. Neither local is read in between, so each is just an extra name. I'll return the object initializer expression directly in both. The values assigned and the order of evaluation stay the same.

The comment saying the merged npc array order is not guaranteed still holds and should stay. The same cleanup is going into the Papa Quest and reward code alongside this, so the style stays consistent. There's no logic here a new test could pin down. Existing tests that check the default save fields and the merged npc set, without assuming order, should keep passing unchanged.